The cell box in the formula renderer is tied to the old TableCell and MathNode types. The layout boxes now sit on the new element model, so table cells can't be laid out there. Cells should lay out like the other boxes, from the new element types.

Right now CellBox takes a TableCell as its source. Format casts Element to TableCell and walks its Contents, casting each child to MathNode before handing it to FormatChild. The new LayoutBox holds an ElementBase, and its Create factory builds a CellBox for a MathRow. So the constructor and the cast in Format have to take MathRow, and each child has to be read as ElementBase. Otherwise the cast gives null and the loop dereferences it. The enclosure box already iterates ElementBase children the same way, so I'm following that instead of adding an adapter back to the old node types.

The rest of Format stays as it is. Ascent and Descent still start at negative infinity, so the first child sets both. One edge case needs a look: any MathRow, not only a table cell, may now reach CellBox, and a row with no contents would leave those extents at negative infinity. A test should lay out a table cell with several children and check that its extents come from them.